The MigrationEngine project carries a large number of `using` directives in this file and in its sibling files. Many of them point at BravoTro.GarleRix ClientFramework controller namespaces or at GALLANIX.Common sub-namespaces that nothing in these files seems to need. The files should import only what they use, so they build cleanly and their real dependencies are easy to read.

Right now this file imports GALLANIX.Common.FileSystem, Net, Settings and Security. It also pulls in a long run of BravoTro.GarleRix.ClientFramework namespaces: the GraphControllers and RedemptionControllers families covering Notes, Contacts, Journal, Calendar, PersonalFolder, Shortcuts and Tasks. On top of that come Domain.Helpers, the ClientFramework root, and an alias named NetEvt for CV.GLL.Common.NetEvt. As far as I can tell none of these are referenced in this file. I plan to drop them and keep Domain.Model, GALLANIX.Common, GALLANIX.Common.Types, CV.GLL.Common.Net, Redemption, Common and Microsoft.Win32.

The risk is an extension method or a type I overlooked that only resolves through one of the removed namespaces. I will have to look through the body for anything that depends on them. The main check is that the project still compiles. The same cleanup is going through the sibling files. In one of them an extension call is being rewritten as a direct call to `LoggingHelper.NullableValueString`, which is exactly the kind of hidden dependency I need to watch for here.